A client on the live snapshot stream can miss a snapshot that is published while a previous large snapshot is still being written to it. It then sits on stale state until some later publish. Every change should reach the client promptly, right after the write in progress finishes.

After writing a payload, the stream loop increments streamClients and waits on Task.WhenAny(streamChanged.Task, drain). A publish that lands while a big payload is still being written probably completes the current streamChanged and swaps in a new one, so the loop ends up waiting on a task that only the next publish will complete. The loop already tracks the version it last sent, so I can compare streamVersion with version at the point where it starts waiting. If they differ, I wait on an already-completed task and the newer snapshot goes out at once. This seems simpler than reworking how streamChanged is signalled. While in this code, I'll also move the lazy pollTimer ??= assignment under streamGate, because concurrent callers could otherwise race to create the timer.

The test should publish a snapshot of about 32 MB so the write takes a while. It waits for StreamClients to leave 1, meaning the write has started, and then publishes a small {"round":3}. The reader must then see that line within a 10-second timeout. It skips any lines before it, but it must not hit end of stream first.